On the sale screen, looking up a referral card by its number does not behave like the other referral actions, such as lookup by phone or card scan. Its handling is tied to the view differently, so it can outlive the screen or repeat. It should respond exactly once per request and stop when the screen goes away, like the other actions.

Right now the view subscribes to ViewModel.ReferralGetCardByNumberRequest directly, in the early setup code next to the LostFocus and TextChanged wiring. Nearly every other request, including ReferralIssueCardRequest, ReferralGetCardByPhoneRequest and ReferralScanCardRequest, goes through the chained .Subscribe(request, handler) block further down. That chain probably owns the subscriptions' lifetime and releases them together when the view detaches. The direct subscription sits outside it and probably lives as long as the ViewModel. It could fire ViewModelOnReferralGetCardByNumberRequest against a view that has been torn down, or fire twice if setup runs again for the same ViewModel.

I will drop the standalone call and register the handler in the chain, right beside the phone lookup. I could keep the direct call and hold on to its disposable by hand, but that would copy what the chain already does and make this request a special case again. The handler itself stays the same. I still need to check when the chain is built compared to the old setup spot, so that no number lookup raised in between is missed. A test should open and close the sale screen, trigger a lookup by number, and confirm the handler runs exactly once while the screen is open and not at all after it closes.